The switch script association form does not hide its row identifier column. The grid setup hides that column through the field enum's ID member, which no longer matches the association schema's field names. The key column should be hidden again, as it was before, so the grid loads and shows only meaningful columns.

In frm_SwitchScriptAssoc the layout code sets the active row colours to white and black. It then hides several columns of band 0 by indexing Columns with SwitchScriptAssociation.Fields names: ID, SwitchTypeName, SwitchID and ScriptID. The field enums across the schema classes are being renamed to match the underlying column names. For example, ID becomes GUID on DirectoryLine, and WorkOrderNumber becomes Order_Number. The row key on SwitchScriptAssociation is now exposed as GUID, so referencing Fields.ID probably either fails to compile or looks up a column key that does not exist. Either way the hide call breaks.

The fix is to point the hidden-column call at Fields.GUID and keep the same ToString lookup pattern the other lines use. I'm not adding a fallback by key string. SwitchTypeName, SwitchID and ScriptID probably keep their names, but that still needs a look. A test should load the form and assert that the GUID column exists and is hidden.